The question editor in the creator still fetches the action button's captions through the old resource-string lookup, and it still depends on the legacy controls namespace. Move it onto the project's current string lookup. The button captions must stay unchanged, and the creator should stop depending on the legacy controls.

When this editor toggles between the answer combo box and the free-text answer box, it sets actionButton.Content from ResourceStrings.GetString(72) or GetString(73). The same file also imports DalviLin.Controls.Legacy. The other creator files are being moved from ResourceStrings.GetString(n) to T.U(n) with the same indices, and CustomTextWnd is being swapped for TextEditWnd. If this file kept the old call and the legacy import, the project would keep two lookup paths. I keep the same numeric indices so the captions do not change. I am not renaming or restructuring anything.

I am dropping the Legacy using. I still need to check that nothing else in this file resolves through that namespace, or the build breaks. I also need to confirm that T.U returns a string that works as button content. A test should flip the checked state both ways and assert that the button shows strings 72 and 73 as before.